The LTC5x device model's attribute declarations name framework types with a bare "CoDIA." prefix, even though the file lives inside ZenbeFen.Components.CoDIA. There, the prefix can bind to our own namespace instead of the external framework. These references need to resolve to the framework root without ambiguity, matching the using directives and sibling files, while the parameter metadata stays exactly the same.

The decorators on the SB_MappingEndPointCtrl_1 parameter build a DynamicRangeAttribute, a ConstraintAttribute with FloatMinMaxRule, and a DependencyAttribute. Each is written as a path starting with "CoDIA.Extension.Frameworks...". C# resolves that leading CoDIA by walking outward through the enclosing namespaces. Because ZenbeFen.Components contains a CoDIA namespace, the lookup probably reaches our namespace before the framework's root, and the rest of the path would then be searched under ZenbeFen.Components.CoDIA. The using directives in the related files already avoid this with global::CoDIA. The new LCR20 model sits under the same ZenbeFen.Components.CoDIA tree and uses the same style. I prefer prefixing each fully qualified reference with global:: over adding a namespace alias or renaming our namespace. It is local, it matches existing convention, and it leaves the rest of the namespace layout alone.

The nested typeof(...FloatMinMaxRule) inside the ConstraintAttribute also needs the prefix, not just the outer constructor. Types named without a path, such as SB_MappingEndPointCtrl_1_GlobalDep and DynamicUnitAttribute, stay as they are. Every argument stays identical: the range from 0 to float.MaxValue, the 0.00001F minimum, and the dependency names such as SU_DecimalPlacesLength_1 and SU_Length_1. The sibling attribute-builder files carry the same bare prefix and get the same treatment. A test should confirm the project builds and that this parameter still has the same decorators with the same values.